The managed wrappers for the neighbor-discovery remote port, and their sibling wrappers, call into the native interop module through entry points with opaque names such as cio, gpm, chy and gox. Reading a wrapper gives no clue whether a call builds a native record or compares two of them, which makes the marshalling code hard to review and easy to wire to the wrong helper. The interop entry points these wrappers use should have names that say what each one does, and the call sites and comments should match, with no change in behavior.

The remote-port wrapper builds its native record in two serialization-style constructors. When m_native is non-null, each one hands the seconds-known value, the protocol type, the three port/chassis identifiers and the three OcaString pointers to Module1.cio and stores the returned pointer back into m_native. Its operator== returns false when exactly one side is null. When both are non-null it defers to Module1.gpm on the two Native pointers. Neither name tells a reader that one constructs a remote port and the other tests two for equality. The same pattern holds for the local port (chy, grc), the protocol statistics (gpi, gre), the DNS subdomain (ghu, gox) and the ARNI traffic record (giu).

I want to rename these entry points by role: ConstructRemotePort, RemotePortsEqual, ConstructLocalPort, LocalPortsEqual, ConstructProtocolStatistics, ProtocolStatisticsEqual, ConstructDnsSubdomain, DnsSubdomainsEqual and ConstructArniTraffic. I could leave the old names and add comments at each call, but comments drift, and a name states the role right where the call is made. A purely mechanical rename keeps argument order, casts and null checks exactly as they are.

Because this is a rename across files, everything has to move together. In this file that means both remote-port constructors and the equality operator. The private pointer-copy constructor for the remote port elsewhere also calls cio, and the local-port, statistics, DNS and ARNI wrappers need the same treatment. Comments that mention ghu or gox by name must be updated, or they will point at names that no longer exist. The Module1 declarations themselves have to be renamed as well. I still need to look for any other callers of these names across the project so nothing is left dangling.

The compiler is the main guard, since any missed site fails to build. Beyond that, tests should pin down that the behavior is unchanged. Constructing a remote port and copying it should keep every field. operator== should hold when both sides are null, fail when one is null, and compare field by field when neither is null. The same checks apply to each renamed equality helper.